The paid flag on invoices (Bezahlt) never gets saved. When an invoice is created or updated with Bezahlt set to true, the database keeps whatever it had before. Users need the paid status they set to be stored reliably.

Right now Bezahlt carries the Identity attribute instead of Column. The doc comment says this makes linq2db treat the flag as database-generated, so it is left out of inserts. Identity fields are probably also skipped in updates. The result is that the value set in code is silently thrown away. The column is a tinyint(3) unsigned flag, not an auto-increment key, so Identity is simply the wrong mapping. The fix is to map it with Column, like its neighbours. Since bool is a non-nullable type, it should be NotNull, not Nullable. I also want to rewrite the comment so it describes the new behaviour.

I'll keep the bool type rather than switching to byte, because linq2db should convert a bool to tinyint. Adding SkipOnInsert-style attributes would only reproduce the bug. Other code may lean on the old skip, for example by relying on a database default on insert. That code should be checked, because inserts will now write false explicitly. A test should insert a record with Bezahlt true and read it back as true, then update it to false and confirm the change persists.